When a glyph image is requested with an empty size, the repository looks up the glyph's canvas size without holding its lock. If another thread is adding or removing glyphs at that moment, the unsynchronized dictionary read can misbehave. This lookup should be thread-safe like the other glyph accesses.

When unscaledImageSize is empty, the method reads this.glyphs with TryGetValue to find the glyph's CanvasSize, and the comment says this lookup runs outside the lock. The dictionary is probably mutated under syncRoot elsewhere, so an unlocked read can race with a writer and throw or return garbage. The fix is to wrap just that TryGetValue, along with the KeyNotFoundException throw, in lock (this.syncRoot), and to update the comment to say this lookup takes the lock on its own.

I keep this as a separate short lock rather than widening one lock over the whole method. The cache key depends on the scaled size, and I don't want to change how the later cache section locks. Reading CanvasSize after releasing the lock is fine as long as XamlGlyph is effectively immutable, which I should confirm. The missing-key behavior stays a KeyNotFoundException. A test should request a glyph with an empty size while other threads register and remove glyphs concurrently, and check that no unexpected exceptions occur.